The automation surface's "please wait" window is shown modally, but nothing ever fills its progress bar or closes it, so the caller waits forever. It should fill step by step over a few seconds and then close itself, so the surface can carry on.

Today the PleaseWaitProgress(int screenNumber) constructor only records the screen number on top of the string constructor. The caller centres the window on that screen and shows it modally. Nothing in this path sets a progress length or moves the bar, so the modal window never finishes by itself. The class already has SetProgressLength, UpdateBarStatus and Done, so I can drive the bar with those rather than adding new plumbing. I set the length to a small constant, four steps. A DispatcherTimer ticking once a second calls UpdateBarStatus and, once PleaseWaitBar.Value reaches Maximum, stops itself and calls Done.

A DispatcherTimer runs on the UI thread, so it can touch the bar without marshalling, unlike a thread-pool timer. I start it on Loaded, not in the constructor, so the count begins when the window actually appears. I also stop it on Closed, so a window dismissed early does not keep ticking into Done. I still need to check that UpdateBarStatus advances Value by one step toward the Maximum that SetProgressLength sets. A test should confirm the window closes by itself about four seconds after it loads, and that closing it sooner leaves no timer running.